ApplicationGenericException keeps a rethrow setting that it stores but that seems never to be used, so it misleads anyone reading the exception's options. The same clutter shows up across the projects. I want this dead state gone so the exception only carries options that actually take effect.

ApplicationGenericException stores the constructor's rethrow argument in m_rethrow and exposes it through an internal Rethrow property, next to ShowErrorDialog, ShowDetails, ExceptionType and Caption. Nothing seems to read Rethrow. Since the property is internal, any reader would have to be in this assembly, and a project-wide search should confirm there is none before I delete it. The same cleanup covers similar unused members elsewhere, such as Removable, Retry, HelpPath, Count, CreateAddIn and DefaultNamespace.

I am dropping only the field and the property. The constructor keeps its rethrow parameter for now, because removing it would change the signature and every call site, and that is a larger change. The cost is a parameter that is accepted and ignored, which I should note or clean up later. There is no behaviour to test. The check is that the build still succeeds and that dialogs and captions still come from the other settings.